The alpha-drawing image code only works on Windows CE. On a desktop runtime, Mono aborts when the imaging COM factory is created, and loading an image from an embedded resource throws an invalid cast. The application should run off-device and fail gracefully instead of crashing.

Right now CreateFactory always tries to instantiate the Imaging COM class and relies on try/catch to absorb failures. Off Windows CE, though, Mono aborts outright, so the catch never helps. I'll check Environment.OSVersion.Platform up front and return null unless it is PlatformID.WinCE. Callers probably already cope with a null factory, since a failed creation in the catch path presumably yields null too, but I should confirm that. The sibling AlphaDraw file needs the same guard.

CreateImageFromResource casts the manifest resource stream straight to MemoryStream. The Compact Framework returns one, but desktop runtimes return an UnmanagedMemoryStream, so the cast throws. I'll keep a MemoryStream when one is returned. Otherwise I'll copy the stream into a new MemoryStream and rewind it, which keeps GetBuffer-style code downstream working. A missing resource must still pass null through, as before. Tests should cover a desktop resource load and a missing resource name.